The generated Entitas extensions for the game's components carry more API than the project needs. Each component gets a Replace method and a GameMatcher property. The task is to trim this generated surface back to Add and Remove, keeping the code smaller and simpler to maintain.

Right now the View extension on Entity generates AddView, ReplaceView and RemoveView. It also generates a partial GameMatcher with a lazily cached static View matcher, built with Matcher.AllOf(GameComponentIds.View) and given the componentNames. The same pattern repeats for Animator, Experience, PartyHouse, Shake, MysteryBox, FrozenHouse, Building and World. The aim is to drop the Replace method and the matcher property for each component while keeping Add and, for most components, Remove. World also loses RemoveWorld. This is generated-style code, so the changes have to stay uniform across every component file. Hand-editing just one of them is not enough.

The risk is any caller of ReplaceView or GameMatcher.View, or the matching members for the other components, for example systems or groups built from those matchers. Those callers still need a look, and they need rewriting to use Remove plus Add, or to build matchers directly from GameComponentIds. After that, a full compile of the project is the real check that nothing still references the removed members. AddView and RemoveView should keep their current behaviour.